The report panels and the extraction dialog each name target kinds differently from the extractor's own type list ("Circle", "Center", "Square", "TargetSphere1" and so on). The tape-measured surface has no kind at all. Every place that uses a target kind should share one vocabulary, so names map consistently and tape surfaces can be represented.

Today ExtractType holds only UNDEFINED, CIRCLE, RECTANGLE and SPHERE, and the factory below it works from those values. The UI side probably has its own names for the same kinds, such as Circle, Center, TargetCircle, Square and TargetSphere1, and a tape-measured surface that has no extractor. Keeping two vocabularies means ad-hoc mapping that can drift. I would rather not rename the existing members or add a separate mapping table. Instead I'll add alias members that share the underlying values, so None equals UNDEFINED, Center and TargetCircle equal CIRCLE, Square equals RECTANGLE, and TargetSphere1 equals SPHERE. Existing callers keep working, and names used elsewhere parse directly. TapeSurface gets the next distinct value after SPHERE.

There are edge cases. Because the aliases share values, ToString() on an aliased value may return either name, so anything that serializes these by name needs a look. Switch statements can't list both an alias and its original without a duplicate-case error. The factory should handle TapeSurface explicitly rather than silently build something. Tests should pin that each alias parses to its canonical value and that TapeSurface is distinct. The other files that used their own enums probably need to switch to this one.